The sign designer uses its own words for element placement and kind: free placement, placement over the whole sign, a sinnbild or symbol, and a catalogue sign. The placement and kind enums only know the older names. Designer code should be able to use its own terms, while existing stored values and existing callers keep working unchanged.

ElementLage already has Box and GanzesSchild, and ElementArt has Text, Piktogramm, Zeichen, Pfeil, Balken and Streifen. The new designer types use a different vocabulary. EntwurfElement defaults Lage to ElementLage.Frei, EntwurfGeometrie.IstAutomatisch tests against Frei, and the doc comments talk about Sinnbild and Katalogzeichen. I don't want a second set of enums, and I don't want to rename the old members, because existing code and persisted numbers depend on them. So I add alias members that share the existing underlying values: Frei and Komplett on ElementLage, and Katalog, Sinnbild and Symbol on ElementArt. Stored numeric values and every existing reference stay valid.

Aliases have a cost. ToString and Enum.GetName on a shared value may return either name. Any switch that lists both an alias and its original will not compile because of the duplicate case. If string enum conversion is used anywhere, the name written to JSON is unclear, so that needs a look. SchildEntwurf.ZuJson uses the default serializer, which probably writes numbers. A test should pin that each alias equals its original and that a draft holding Frei round-trips through ZuJson and AusJson.